The list of available scanner resolutions is wrong when the minimum and maximum are not both small round values. For min 150 and max 1200 the 1100 entry is missing. When min is above 199 the listed hundreds start at 100 or 200 instead of at min. Every hundred between min and max should appear exactly once, with min and max at the ends.

In this branch, count starts as max / 100 - min / 100 - 1 and each slot gets i * 100 + 100. The slot formula ignores min, so the first hundred it writes is 100 or 200. For min 150 and max 1200 the array holds eleven entries and the loop writes 200 through 1000, so 1100 is missing. With min 300 and max 600 the loop writes 100 and 200. When both bounds fall in the same hundred, such as 150 and 180, the starting count is -1, and the whole count ends up one too small.

I will instead count the hundreds in the closed range, floor(max/100) minus ceil(min/100) plus one. An extra slot goes at the front when min is not a multiple of 100, and resMaxStep moves forward with it. An extra slot goes at the end when max is not a multiple of 100. Each slot in the loop gets the hundred counted from ceil(min/100), offset by resMinStep. The code between the allocation and the loop probably puts min and max into the end slots, and that still needs a look against the new indices. Tests should cover 150–1200, 300–600, 150–180, 100–1000, and a max that is not a multiple of 100.